The Update methods in Player_Rotation and Brake_Light compare the player's boolean state against local variables named turbo and hideGUI, which are always true. The names suggest a turbo mode or GUI hiding that doesn't exist. Make the comparisons say plainly what they check.

In Player_Rotation.Update I set a local `turbo` to true and compare `Player.turnRight`, `Player.turnLeft` and `Player.braking` against it. The variable is never reassigned, so every check is just "is this flag true". The name suggests a turbo mode, so anyone reading the steering or braking-pitch logic would go looking for one. Brake_Light.Update has the same pattern with a local `hideGUI` set to true, and that name has nothing to do with brake lights. This is a readability problem, not a logic bug.

The fix is to delete the local and compare against the literal true. I could drop the comparison entirely, but the file already uses explicit `== true` and `== false` checks, and Brake_Light checks `Player.braking == false` right next to this. Keeping `== true` matches that style and keeps the change minimal. Behaviour should stay identical, so the useful test is that rotation and brake-light responses to each flag are unchanged.